Several identifiers across the project are misspelled. Examples are the stage selector's public flag `stageSelecteInstantiated`, `CalcuatePaddingAndWidth`, `camHeigth`, `actived`, and a parameter named `sener`. These typos make the code harder to search and read, and they spread to every caller. Correct the spellings everywhere they are used, including tests, so that nothing else about behavior changes.

The stage selector exposes a public bool, `stageSelecteInstantiated`, that other code reads. In this file it guards every fallback path that calls `InstantiateStageSelectWindow()`. Those paths cover the case where the user is not authenticated, where opening or reading the cloud file fails, and where the cloud data is null or empty. There is also one check in the manager setup branch. Since I'm renaming the field to `stageSelectInstantiated` on the selector, each of these reads has to follow or the build breaks. The same goes for the selector's own uses, which are the two cloud-merge checks, the set at the end of instantiation, and the `WaitForInstantiate` loop. The test that asserts the flag after loading the title scene also reads it.

I'm keeping this a pure rename with no change to logic. The conditions stay negated exactly as they are, and the repeated "instantiate if not yet instantiated" blocks stay as they are. Folding them into a helper would be tidier, but it would mix a behavior-adjacent refactor into a spelling cleanup. The flag is marked `[HideInInspector]`, so it probably has no serialized inspector value to preserve, though that is worth a quick check. Any other references, such as UnityEvent hookups that name `CalcuatePaddingAndWidth` by string, still need a look. Existing tests that assert the flag after scene load are the right check. They only need to compile against the new name and still pass.